The counterparty-register activities loaded from `DajRejestrKontrahenta` sit in a local named `list2`. The name says nothing about what it holds, and `list` sits right beside it. Give that local a descriptive name so the matching logic reads clearly. Behaviour must stay exactly the same.

The block turns each row of the `DataTable` from `nav2.DajRejestrKontrahenta(DocumentID)` into a `CzynnosciDoKartoteki` through `ejn` and collects them into `list2`. It then projects `list` into `PrzetwarzanieDanych`, looking up each item's link by `DO_ID` with `FirstOrDefault`. Having `list` next to `list2` makes it easy to mix up which collection is the source and which is the lookup. I want the local to say that it holds the counterparty's activities, so I'm renaming it `czynnosciKontrahenta`. That matches the Polish naming of the domain types and of the method it comes from.

This is a pure rename. The local is used in only two places, its declaration and the lambda lookup, so both change together and nothing outside the method is affected. The comment already describes the existing behaviour and still holds: the first row wins for duplicate links, and null flags and dates remain when there is no link. I leave `list`, `ejn` and `azq` alone to keep the change small. There is no new behaviour for a test to pin down. It is enough that the build succeeds and any existing coverage of this projection still passes.